Removing a node from the tree sometimes throws. When the node's name is not in the matching sorted list, the delete fails with an out-of-range error. This happens for originators, OUs, groups, users, destination queues, data fields, XML fields or unknown kinds, for example when no tree existed when the item was added, or after the collections were cleared. Removing an item that is already absent from its list should simply do nothing, so deletes stop crashing.

The removal code picks a sorted list based on the kind returned by GetThisKind(modopLower). The lists are oSL_Orig, oSL_OU, oSL_Group, oSL_User, oSL_DestQ, oSL_DataField, oSL_XmlField and oSL_Unknown. Each branch then calls RemoveAt(IndexOfKey(Item.Name)). The comment on the originator branch already admits the weakness: if the name is missing, IndexOfKey returns -1 and RemoveAt throws. The code assumes every item was registered in its sorted list. That assumption fails in at least two cases: the item was added while no tree existed, or ClearColls emptied the lists while the item lived on.

I could guard each branch with ContainsKey or test for -1 before removing. But SortedList.Remove(key) already does exactly that: it removes the entry if the key is present and quietly does nothing if it is not. Calling Remove(Item.Name) keeps all eight branches to one short line each, and I'll rewrite the comment to say that a missing key is now expected. I'm not changing which list each kind maps to. Remove still throws on a null key, as IndexOfKey already did, so a null Item.Name behaves the same. Duplicate names are not a concern, since a SortedList key maps to only one entry.

A test should build the object, call ClearColls (or skip the tree setup), and then remove an item of each kind. It should pass without an exception. A second test should check that an item that is present still leaves its list, and that no other entries change.